ItemDataLoader has a GetWeaponParams method that only forwards to ItemData.GetWeaponParams. This leaves two names for the same lookup, and callers in GameDataHolder go through the wrapper. Weapon parameters should come from a single entry point so the loader carries no redundant API.

Right now GameDataHolder fetches weapon parameters in two places. GetWeaponInfos uses them to build WeaponParameterInformation, and GetRecipeInfos uses them to build WeaponRecipeParameterInformation. Both call ItemDataLoader.GetWeaponParams, which just returns ItemData.GetWeaponParams() and adds nothing. I want to delete the wrapper from ItemDataLoader and have both methods call ItemData.GetWeaponParams directly. The other approach would be to keep the forwarder and drop the static on ItemData, but the loader's other members like LoadWeaponMaterialInfos do real work with ItemData.LoadAsset(). The pure pass-through is the odd one out, so it is the one to remove.

Because the wrapper forwarded unchanged, the returned array and the conversion results should stay identical. Once the method is gone, any other caller of ItemDataLoader.GetWeaponParams will fail to compile, so I still need to search the project and update those callers as well. A test only needs to confirm that GetWeaponInfos and GetRecipeInfos produce the same output as before for the same asset.